The value-holder constructors, which take an int, a short, a long and one more integer type, are littered with explicit casts to double and long that do nothing. These are widening conversions the compiler already performs. The clutter makes the casts that do narrow and can wrap harder to spot. As part of a wider tidy-up, remove the noise without changing any stored value.

Each constructor fills Text, Integer, Double, Short, Long, SByte and, when the value lies between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks, DateTime. The parameter types are plain integers (int, short, long, and probably sbyte given the direct SByte assignment). So writing (double)value or new DateTime((long)value) repeats what C# already does implicitly. The explicit forms make those lines look just like the narrowing ones: (short), (sbyte), and (int) in the long overload. Those narrowing casts are the ones that matter, since the comments warn that 40000 wraps to -25536 as a short and that 4294967297 becomes 1 as an int. I'm dropping only the redundant widening casts. The narrowing casts and the tick-range guard stay exactly as they are, because removing them would change behaviour or fail to compile.

The implicit conversion produces the same double as the explicit cast, including the precision loss for large long values, so nothing observable changes. The other edits in this sweep are renames and typo fixes elsewhere, with no link to this file. A test should pin all fields for representative inputs: boundary values, negative numbers, and values that wrap on narrowing. It should also cover a long beyond 2^53 for Double, and values just inside and just outside the DateTime tick range.